In the NSF-to-PST conversion code, several local variables have names that mislead readers. Some locals carry the p_ prefix that the code otherwise reserves for method parameters, such as p_strPSTName, p_strNewPstName and p_strFolderName_1. Others have opaque names like b and al. Anyone maintaining the folder-walking and PST-creation logic has to stop and work out what is a parameter and what each local holds. The locals should follow the file's naming convention and say what they contain. The conversion must behave exactly as it does now.

The code follows a naming convention: p_ marks method parameters, m_ marks fields, and str, arr and b prefixes give the type of a local. Several locals break that. In the folder-processing loop, the result of checkChildOfExcludeFolder goes into a bool named b. The ArrayList that collects NoteIDs on the first pass and is walked on the second pass is called al. In the PST-creation method, the name taken from the NSF file name is held in a local called p_strPSTName, which sits right next to real parameters such as p_strNSFName and p_strDestPstPath. getNewPstName has a local p_strNewPstName beside its genuine parameter p_strPstName, so those two differ only in the word "New". The two folder-creation methods each copy p_strFolderName into p_strFolderName_1 before remapping "Trash" to "Deleted Items" or "ToDo" to "Tasks".

The cause is only naming. Nothing is broken at runtime. A reader who sees p_strPSTName being reassigned from getNewPstName could think a parameter is being overwritten and look for ref semantics that are not there. Likewise, b and al force the reader to trace back to the assignment to learn what they mean.

I will rename in place. b becomes bIsChildOfExcluded and al becomes arrNoteIDs. p_strPSTName becomes strPstName, p_strNewPstName becomes strNewPstName, and both copies of p_strFolderName_1 become strFolderName. I considered dropping the p_strFolderName_1 copy and reassigning the parameter directly. That would change the pattern the methods use, and it would mean the rest of each method reads a mutated parameter. A rename keeps the structure the same and only fixes the label. I also won't touch field names, method names or parameters, since parameters are the one category already named correctly.

There are some cases to watch. Every use of each local must be updated. For arrNoteIDs that includes the Add calls in both branches of the date filter, the loop bound, the GetDocumentByID lookup and the final reset to null. For strPstName it includes both Path.Combine calls, the reassignment from getNewPstName, and the display-name argument to LogonPstStore. In getNewPstName the rename also makes the parameter and the local easier to tell apart. I must be careful not to swap p_strPstName for strNewPstName in the concatenation that appends "(" + i + ")". Each new name has to be unique in its scope: strFolderName must not clash with anything in those two methods, and arrNoteIDs must not clash with anything in the enclosing loop. The compiler will catch a clash or a missed reference, but it will not catch a mix-up between two valid names in the same scope.

No other code file needs to change. All the renamed identifiers are method locals, so nothing outside the file can refer to them. The comments near these lines describe behaviour rather than variable names, so they can stay as they are.

A test should confirm that behaviour is unchanged. If a PST with the target name already exists, the result should get the "(1)" suffix, and the same suffixed name should be passed to LogonPstStore. A source folder named "Trash" should still become "Deleted Items", and "ToDo" should still become "Tasks". Folders whose paths contain an excluded entry should still be skipped. The date-filtered NoteID collection should still export the same documents as before.